The battle tests that assemble a prefab by hand fill in serialized fields through their own reflection helper, `Set` in `SceneWiring`. The Common tests already have one that does the same job, `Wiring.set`. Having two copies invites drift. The two already differ: the Common one looks only at non-public fields, while the battle one also finds public ones such as `score` or `speed`-style fields. We want a single field-setting helper for all test code. The Shooting and Defense scene-building tests should keep wiring exactly the same fields they wire today.

Right now `SceneWiring.Set` walks the type hierarchy from `o.GetType()` through each `BaseType`. At each level it looks up the named field with Instance, Public and NonPublic binding flags, then calls `SetValue`. `Common.Wiring.set` has the same loop, but it only passes NonPublic and Instance. The Shooting scene builder relies on the battle version throughout, as does the Defense builder and `Number` inside `SceneWiring` itself. They use it for pools (`mat_`, `maxNum_`), models (`sprite_`), the pattern's `enemies_`, every reference on `GameManager`, the result screen, and the `Shooting` root's manager links.

The helper exists twice because each test area grew its own. That is the thing to fix. Keeping the battle one and deleting the Common one would also work. But Common is the shared place by its name, and the other tests presumably call `set` already. So I'll move the battle callers onto `Common.Wiring.set` and drop `Set` from `SceneWiring`. That also lets me drop the now-unused `System.Reflection` import there. `SceneWiring` keeps `Child`, `Number` and the rest, so its header comment should say it holds what the prefab-building tests share beside the Common `set`.

The main edge case is the binding flags. If I only switched callers, any field that is public would make `GetField` return null at every level. `f.SetValue` would then throw a NullReferenceException. One Defense call sets a field named `point` without the trailing underscore, which is probably public. So the Common helper has to gain `BindingFlags.Public`. That widening is harmless for the existing Common callers, because anything found before is still found. The only difference is a public field that shares its name with a non-public one further down the hierarchy. The walk starts from the most derived type and stops at the first hit, which is the same order the battle helper used.

There is a naming wrinkle. The Common helper is lowercase `set`, and it is reached through `using static Game.Tests.Common.Wiring`. Each battle file already imports `SceneWiring` statically for `Child`, `Number`, `AsPrefab` and so on. Adding the second static import is fine because the names don't collide once `Set` is gone. Inside `SceneWiring.Number` I'll qualify the call as `Common.Wiring.set` instead of adding a using to that file. The replacement in the Shooting builder is mechanical: every `Set(` becomes `set(` with the same arguments. The nested `Pool<T>` and `Model<T>` helpers in that file also change. The Defense builder gets the same treatment. Any other battle test file that still calls `Set` has to be updated too, or it won't compile. I need to check for those.

I'm not going to give the Common helper a clearer error for a missing field. That would change its behavior for existing callers, and it isn't what this task asks for.

For verification, the existing battle tests are the real check. If any wired field is missed, the scene fails to start or throws on `SetValue`, so running the Shooting and Defense prefab tests covers it. It would also be worth pinning the widened lookup with a small Common test. It should set a public field, set a private field declared on a base class, and confirm both values land. That keeps the hierarchy walk and the public flag from regressing silently.